The salvation (corrupt hunt) screen code is hard to read and review. Locals have numbered or generic names such as dfControl2, dfLabel2 through dfLabel5, and flag, which say nothing about what they hold. Coroutines cast their yielded values to object for no reason. The start handler does a lookup whose result is never used and copies the price into a second variable. I want this screen's code cleaned up so each local says what it is and the dead work is gone. The screen must behave exactly as it does today.

The class fills several dfControl rows by looping over each row's children and switching on the child's name. In SetMatchList, the ranking fill-in and the reward setup, the child is held in dfControl2. The label branches then cast it, or its first child, into dfLabel2, dfLabel3, dfLabel4 or dfLabel5. The numbers do not match across methods: dfLabel5 is the name label in two places, and dfLabel2 is the price label in one method and the point label in another. Anyone reading a case has to scroll back to work out what the label is. The boolean flag in SetMatchList is really the tutorial state from CampMgr.Instance.IsTutorial. It is cleared after the first PlayTutorialOverlay call, and its name hides that.

My plan is to rename by role, not by type. The loop variable becomes child. Each label is named for what it shows: nameLabel, rewardLabel, priceLabel, rankLabel, recordLabel, pointLabel. The boolean becomes tutorial. I keep dfSprite and component as they are. Each appears once per branch and its meaning is already clear from the case label. I considered pulling the child loops into shared helpers, since the match and rank rows look alike. I am not doing that here, because their switches handle different child names and different data types. A rename-only pass can be checked line by line for unchanged behaviour. A refactor could not be checked that way.

The coroutines LoadSalvationData and the league countdown write yield return (object)… on ResourcesMgr.LoadAssetBundle and new WaitForSeconds. An IEnumerator yield already takes object, so the cast does nothing and can go. That assumes LoadAssetBundle returns something Unity can wait on directly. The cast does not change that either way, so nothing else moves.

StartSalvation calls SystemDataMgr.Instance.ItemMgr.Find(96002) and stores the result in sDataItem, which nothing reads. It also copies price into buyPrice only to compare it against Player.Instance.Bone. I will drop both and compare against price directly. The one thing to confirm is that ItemMgr.Find has no side effects. Another call site in SetMatchList uses it as a plain lookup to get an icon name, so it is probably a pure read. If it turned out to cache or load something, removing this call would need more thought.

For edge cases, the tutorial overlay must still go only on the first Start button of an unplayed match. The reset has to stay inside the if with the renamed variable. The price colour must still be the gold Color32 when Bone is at least price, and red otherwise. The shortage popup must still appear only when Bone is strictly less than price. The Fail branch must keep its three-way check: hidden when not played, hidden when won, shown otherwise. These are the spots where a careless rename could swap a variable, so I will reread each switch arm after editing.

No other file needs to change, because every renamed symbol is a method-local. A test should open the match list in tutorial mode with more than one unplayed match. It should check that only the first Start control gets the overlay, and check the price label colour on both sides of the bone threshold. It should then start a match with too few bones and confirm the popup. Finally, the ranking rows should still show name, rank (with "-" above 100), record and points as before.